In the guard that blocks non-permitted players from pressing the extraction button, the local variable holding the grabbed object's PhotonView is misspelled ("recivable") and its name does not say what it is. Rename it to describe the held object's view, so the code is easier to read and maintain.

When a player who is not allowed presses the extraction button, the guard sends ButtonDenyRPC. It then looks up the PhotonView on grabber.grabbedObjectTransform or its parents, if there is one, and passes that view's ViewID, or 0 when nothing is held, to ReleaseNotAllowed along with the message. The local holding that view is called "recivable". That is a misspelling, and it also suggests something being received, which is wrong: the value is just the view of whatever the grabber is holding. I am renaming it to heldView. That fits the comment above it and the ViewID it feeds.

This is a rename only. The null checks, the 0 fallback, the arguments to ReleaseNotAllowed and the return false all stay exactly as they are. The variable is local to this block, so nothing outside it has to change. A test here would only confirm that the denied-press path still passes the held object's ViewID, or 0 when nothing is held.